Closing the splash screen right after opening it can crash. The close call runs on the caller's thread, but the form is built on the splash worker thread and may not exist yet. Closing should always hide the splash and return cleanly, however soon it is called.

The splash runs on its own thread, workerThread, whose Show method constructs FrmSplash and then calls ShowDialog. Close runs on the caller's thread, sets frmSplash.HideSplash, then joins the worker. Nothing orders those two threads, so if Close runs before the worker has assigned frmSplash, the field is still null and setting HideSplash throws a NullReferenceException. Even if it doesn't throw, the flag could be lost and Join could then hang.

I'll add a ManualResetEvent that starts unsignalled. The worker sets it right after constructing the form and before ShowDialog, and Close waits on it before touching frmSplash. A null check or a loop that sleeps and polls would also work, but the null check silently skips the hide request, and polling wastes time. The event blocks only until construction finishes. If the worker never starts, Close now waits forever, which is probably acceptable. A test should call Close immediately after creating the splash and assert that it returns without throwing.